The codebase is full of redundant casts around Unity's Instantiate calls, like `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject`, where the prefab is already typed as a GameObject. There are also a few needless casts elsewhere, such as `(int)` on enum comparisons with zero. They clutter the code, produce redundant-cast warnings, and hide where a real type conversion happens. This cleanup should cover the tutorial scene manager's hero and map spawning and the other spawning sites across the project. Nothing about what gets spawned, where, or how it is set up should change.

In the tutorial scene manager, the hero is spawned in one of three branches. The offline tutorial uses `dataGame.LoadPlayerTutorials(1)` for the Iron Man rock. Otherwise the choice follows `GetGenderHero(1)`: 0 gives the girl prefab from index 2, and any other value gives the boy prefab from index 0. The map comes from `dataGame.LoadMap((int)typeMapTutorial)` for `TypeMap.THUY`. Every one of these results is wrapped in `(GameObject)Instantiate(...)`. Unity's generic `Instantiate<T>` returns the same type it is given, so the explicit cast adds nothing when the argument is already a GameObject.

That depends on `LoadPlayerTutorials` and `LoadMap` actually returning GameObject, and I still need to check both. If either returns a plain `Object`, dropping the cast would change the inferred type of `var tutorialRock`, and the `GetComponent<IronManTutorial>()` call after it would stop compiling. The same check applies at the other sites: `prefabElement`, `gRewardPrefab`, `gDayPrefab`, the `listPrefabEffect` entries, and `modelHero` and `modelItem` in the scene UI controller must all be typed as GameObject. `onlineSceneManage` must already be an `OnlineSceneManager`. In `CreateLayer`, `Resources.Load(...) as GameObject` is a real conversion and should keep its `as`; only the cast on the `Instantiate` call goes. The enum checks in the hero-choice UI can compare with the literal 0 directly, because C# converts a constant zero to any enum implicitly.

I'm removing the casts instead of switching them all to `as GameObject`. The `as` form only swaps one redundant conversion for another. Worse, it would turn a wrong-typed prefab into a silent null rather than a compile error. With the generic overload, the compiler enforces the type where the prefab is declared.

The casts never converted anything, so runtime behavior should be identical. The main check is that the project compiles with no new errors and fewer redundant-cast warnings. After that, I'll run the tutorial in offline mode and with both gender values to confirm the right hero spawns at `listPositionCell[pos]` with the expected `typePlayer`. I'll also confirm the THUY map is parented under `transMap` and initialized. Reward cards, daily gift days, inventory cards and PVP panels should still appear in the same order and count.